In the beam-layout logging loop, the per-span values for beam count and average wet-joint width are held in locals named `sp` and `st`. These names are cryptic and easy to misread. Rename them so the logging code is clear, with no change to the log output or any behaviour.

Right now, after `DrawCalculatedBeamLines`, the code loops over each `BeamTableRow`. For each row it builds two strings. `sp` holds the beam count, or "--" when the row is invalid. `st` holds the wet-joint width, formatted "F3" with the invariant culture, or "--" in the same case. Both strings go into the "布梁第{0}孔 …" log line as placeholders {3} and {4}. The names say nothing about what the strings contain, and `sp`/`st` could easily be read as span or station. I'm renaming them to `beamCountText` and `wetJointText`, which matches the renames elsewhere that turn abbreviations into descriptive names.

The change is purely cosmetic. The same expressions are assigned to the same variables, and the variables appear in the same argument positions of `string.Format`, so the log text stays byte-for-byte identical. Both variables are declared inside the loop, so the rename only touches these two statements and the `logs.Add` call that uses them. The existing behaviour, including the "--" fallback for invalid rows, is worth a quick check to confirm the output is unchanged.